When "don't show existing views" is turned on in the level list, "Check all" still ticks levels that already have plans and are hidden from view. Pressing Create then makes duplicate plans for levels the user never saw selected. "Check all" should only tick the levels that are visible. Also, the same-elevation sync handlers should be detached cleanly even after the selection has changed since they were attached.

At present `CheckAll` walks every item in `Levels` and sets `IsChecked = true`. The `IsNotShowExistingViews` filter only sets `FilteredLevels.Filter`, so levels with `IsContainsPlans` get ticked invisibly and later get plans from Create. I am skipping those levels in `CheckAll` when the filter is on, using the same predicate the filter uses, so that "check all" means "check everything the user can see". I am keeping `UncheckAll` and Create walking all of `Levels`. Unchecking hidden items is harmless. A hidden level the user checked before turning on the filter is a deliberate choice, so it still gets a plan. I am also updating the comment next to the filter to describe this split.

Separately, `SubscribeSelectedLevels` attaches `OnLevelIsCheckedChanged` to each item in `SelectedLevels`, and `UnsubscribeSelectedLevels` detaches by walking `SelectedLevels` again. If that collection changes in between, handlers leak on levels that are no longer in it, or detach is attempted on levels that were never subscribed. I am recording the subscribed levels in a private list and unsubscribing from that list, then clearing it. Tests should cover three things. First, `CheckAll` with the filter on leaves levels that contain plans unchecked. Second, with the filter off it checks all levels. Third, after `SelectedLevels` changes, unsubscribe still stops handler calls on the original levels.